The game menu script and several gameplay scripts are full of bare numbers. Menu states are 0 to 6, game mode 1 means timed, and achievement slots are passed as 0 to 4 to AddAchievement. Reading a line like `state = 4` or `AddAchievement(level, 3)` tells you nothing about what it means, and a wrong digit is easy to write and hard to spot.

I'd like these replaced with readable names throughout. Behaviour must stay exactly the same: the same windows appear, the same achievement slots are awarded, and saved achievements and high scores still line up.

GameMenu keeps an int `state` that drives two switches, one in Update for key handling and one in OnGUI for which window to draw. The numbers carry meaning only through context and a few comments. 0 is the intro window, 1 is playing, 2 is paused (set in PauseGame), 3 is game over, and 4 is out of bounds. 5 is the respawn pause that reuses IntroWindow and resumes on space. 6 is the timed-run no-qualify screen that GameOver writes over 3. Elsewhere `gameMode == 1` means timed mode, and the second argument to AddAchievement is a slot number: 0 for perfect game, 1 for all coins, 2 for beating the time, 3 and 4 for the two level-specific extras.

None of this is wrong today. The problem is that every reader has to rebuild the mapping by hand, and the same slot numbers are spread across PickupGroup, PlayerData, PinSet, Sheep and RaccoonTrigger. MainMenu and the pickup item types have the same habit. I want one named set of values per concept: eGameMenuState, eGameModes, eAchievements, plus ePickupItems, eMenu, eActions and eLoadingModes for the other scripts. Each member gets the exact integer the code uses now.

I'll keep `state`, `gameMode` and the AddAchievement parameter as ints and cast the enum members at each use, rather than changing field and method signatures to enum types. A signature change would spread into GameManager and any caller I haven't checked, and it risks how Unity serializes public fields. Casting keeps every comparison and every switch label numerically identical. That is the point of this pass: readability with no behaviour change. C# accepts a cast constant as a case label, so both switches keep their structure.

The main hazard is assigning a wrong value. The achievement slots are probably stored per level in saved data, so STATE and ACHIEVEMENT members must match the old literals exactly. ACHIEVEMENT_OTHER_2 must be 4 and ACHIEVEMENT_OTHER_1 must be 3, or players' existing unlocks would shift. The same slot also means different things on different levels. Level 7 awards OTHER_1 for an unassisted strike on pin set 4, and OTHER_2 for a big time bonus. Level 10 awards OTHER_2 for five pickups. So the generic names are honest: I can't name them after a single feat. The timed high-score table offset of level plus 100 is a separate convention and I'll leave it alone. So are the level-number checks like `inLevel == 7`, since those are real level numbers, not codes.

Some comments in GameMenu still say "State 6" and "State 5". They remain accurate as descriptions of the numeric values, so I can leave them. GameManager's definition of gameMode and AddAchievement still needs a look to confirm they take plain ints. I also want to confirm that no other script compares `state` against literals I'd be leaving behind.

For testing, I should pin down that each transition still shows the same screen. Space on the intro reaches play. Escape pauses and resume returns to play. Out of bounds, respawn, game over, and a timed run that fails to qualify each show their window. In timed mode, the intro text and the time-formatted score line must still appear. A quick test should also assert each enum member's integer value against the old literal. Then an accidental reorder of the enum shows up immediately instead of silently corrupting saved achievements.